In the app intro, the slides at positions 2 and 3 show each other's pictures: slide 2 should display the "EkranyStartowe3" image and slide 3 the "EkranyStartowe2" image, in the current language. Today each slide loads the image matching its own index, so these two pictures appear in the wrong order.

Right now the loop over `Slides` skips index 0, the language slide, and for every other slide builds the file name as `EkranyStartowe{i}_{strLang}.jpg`. It does this for both `Wizard1SlideView` and `LANDAVIKImageSlideView`. So each slide's image comes directly from its position, and slides 2 and 3 get the images in the wrong order. I could rename the image assets or reorder the slides in the list. Either one probably touches other places that rely on those names or that order. Remapping only the image number inside this loop keeps the fix local.

I'll compute a number `n` that swaps 2 and 3 and passes every other index through unchanged. Both `SetImage` calls need to use `n` so the two slide types stay consistent. The comment describing the naming rule also needs updating. A test should check that indexes 2 and 3 load images 3 and 2, and that index 1 and any index above 3 still load their own number.